Several names in the game board script say the wrong thing. The static flag that the restart button and the touch handler set on a press is named like leftover test code. The coroutine that shows the game-over screen is also named as a test. In the cell-positioning method, the variable called "row" holds the column and "col" holds the row. Loop variables have unclear names, and the lava cell's "time passed" value is really the time left. Please rename these so the code reads truthfully, with no change to gameplay.

The board script has a public static bool, mouseTest. The restart button's OnMouseDown sets it, and so does the touch handler when its raycast hits its own object. Three places read it. The board's Update uses it to restart the game once gameOverUI is up, and again to plant a bomb when totalBombs is below maxBombs and PlayerController.canMove is true. PlayerController reads it to start the bomb-plant animation. It is cleared when bombs are full, after a bomb is planted, when health reaches zero and on reset. So the flag means "a press happened and has not been used yet". The name mousePressed says that, and it fits touch input too.

SetCellPositionWithIndex is the confusing one. It sets row = index % ROWS and col = floor(index / COLUMNS), then uses row for x and col for y. A comment had to explain that the names are swapped. The code is correct; only the names are wrong. I am not touching the arithmetic. I swap the names so col takes index % ROWS and drives x, and row takes the floor division and drives y. The comment then only needs the worked example: index 12 is column 2, row 2, at (cellWidth*2+100, -cellHeight*2-75). The sorting loop then adds row to each SpriteRenderer's sortingOrder. That is the same value it added before as col, so lower cells still draw over higher ones. Mixing ROWS and COLUMNS in that formula is odd, but it is the current behaviour and probably harmless if the board is square. Changing it would be a separate task.

I also thought about flipping how row and col are computed rather than swapping the declarations. That would change where cells go, which is the opposite of what I want. Swapping the names keeps every computed value the same.

The smaller renames follow the same idea. gameOverTest becomes gameOverScreen, since it waits, puts up the black overlay and shows the game-over UI. It is started from gameOver with StartCoroutine using the method reference, which I update. I still need to check that nothing starts it by string name or calls it from another script. The loop variable ua becomes spriteRenderer in the sorting loop and audioSource in stopAudio. In the cell script, timepassed is endTime minus Time.time, so it is time remaining, and timeLeft says so. Its `< 0` check stays as it is.

Because mouseTest is public and static, every reference to it must change together: the board, PlayerController, Restart and OnMouse. Static fields are not serialized by Unity, so no scene or prefab data depends on the old name. I should still search the whole project for mouseTest and gameOverTest, to catch anything that uses the names indirectly.

Since behaviour must not change, the checks are about staying the same. Index 12 should still be placed at (cellWidth*2+100, -cellHeight*2-75). A cell's sortingOrder should still grow by its floor(index / COLUMNS) row. A click on the restart object or a touch on the button should still plant a bomb when under the limit and canMove is true. It should also still restart once the game-over UI is showing. The flag should still clear after a plant, when bombs are full, at zero health and on reset. The game-over sequence should still show the overlay after its half-second wait.